The row and cell formatting handlers in the draft background list views call the list model `trainedForRecord`, but the model is a `SheetReplaceInfo` describing a sheet's template replacement. The name is misleading and makes the colouring logic harder to follow. I want these handlers to use a name that says what the object is. The same handlers in the sibling viewer should get the same fix. Behaviour must not change.

In `olv_FormatRow` and the cell-format handler, the model is cast with `e.Model as SheetReplaceInfo` and kept in a local named `trainedForRecord`. The row handler returns early on null. It turns on `UseCellFormatEvents` when `Replacements.Count > 1`, and it paints the row `MistyRose` when `ReplaceName` is empty. The cell handler exits unless the column is one of the template columns. It then colours the sub-item black on `YellowGreen` when there are several candidates. None of this concerns anything "trained". The name probably survives from a copied handler, and it hides the fact that the checks read replacement data. So I rename the local to `replaceInfo`, which matches its type.

I only change the identifier. The casts, null guards, conditions and colours stay exactly as they are. Each local is scoped to its own method, so the rename cannot clash with anything else. The other viewer has the same pair of handlers with the same stale name, and I rename there too to keep them consistent. Its unmatched-row colour is light blue and stays that way. There is no new behaviour to test. A build plus a quick look at a list with unmatched and multi-candidate rows should show the same colouring as before.